The code in PlanetBackgroundController that positions the background for the next planet is hard to follow. It uses a vague local name and a redundant cast. Make it read clearly and keep the placement it computes exactly the same.

When a next planet exists, that is, when CurrentOpen + 1 is below PercentHeight.Length, the method reads that planet's entry, subtracts 4000, and moves the transform to that y. It then derives Layer.InitialPosition from the same value divided by yRatio times 100 and multiplied by 100, minus the camera's orthographic size. The local is called num, which says nothing, and the comment refers to it by that name. I am renaming it to height so the comment and the arithmetic read naturally, and updating the comment to match.

The explicit float cast is redundant. Dividing an int by the float product already promotes the int, so dropping the cast cannot change the result. It is not an integer division trap. The else branch and the position assignment order stay as they are. A test should pin InitialPosition.y for a known PercentHeight entry, yRatio and orthographicSize before and after, to confirm nothing moves.